The NAS configuration is always fetched from one fixed built-in server. That makes it impossible to run the client against a local or test server, for example to check how startup behaves when the configuration host cannot be reached. The client should be able to load the configuration from a different server while keeping the same path on that server.

Right now `Initialize` logs and downloads straight from the `NAS_CONFIGURATION_URL` constant, so nothing can redirect it. I plan to keep the constant as the default and store the address actually used in an instance field, `mConfigurationUrl`. `Initialize` will read that field for both the log line and the download. A new `OverrideServerUrl` method on the provider will replace only the server part. It trims any trailing slash from the supplied server, then appends the constant's `AbsolutePath`, so the resource path stays whatever the constant defines. I prefer this to having callers pass a full URL, which would repeat the path in every caller. `ClientUpdater` gets the same treatment for its version feed, so a single server argument (probably `--nasServerUrl`) can redirect both.

The interface needs the new method. Whatever parses the startup arguments also has to call the override before `Initialize` runs, and that part still needs a look. Edge cases: a server given with or without a trailing slash should come out the same. The override affects every `Initialize` call made after it. A test should start the app against an unreachable port and confirm three things: exactly one error box appears, its message names that address, and the startup log steps appear in order.